On the map view, the border edges of continent rectangles sometimes disappear. The problem is most visible when an edge lies entirely inside the visible area, for example when zoomed out or when a small rectangle sits in the middle of the screen. Edges show only while the view's top/bottom or left/right boundary cuts through them. Every edge segment that overlaps the visible area should be drawn, whether it crosses the view's boundary, lies wholly inside it, or spans it. Otherwise the map looks broken and inconsistent while panning and zooming.

For each rectangle of a continent, the drawing code builds four edges in world coordinates by adding `a_continent.BoundingBox` to the rectangle's sides. The right and left edges are vertical runs from `startY` to `endY`. The bottom and top edges are horizontal runs from `startX` to `endX`. Before clipping a run to `this._viewRect`, the code decides whether the run is visible. For the vertical case it accepts the run only if `_viewRect.Top` or `_viewRect.Bottom` lies strictly between `startY` and `endY`. The horizontal case does the same with `Left` and `Right`.

That test only detects a view boundary falling inside the segment. It rejects a segment that lies entirely within the view, where `startY >= Top` and `endY <= Bottom`. That is exactly the case where the edge should plainly be visible. It also rejects a segment whose ends coincide exactly with the view's edges. This explains why edges vanish when they are fully on screen and appear once the view boundary cuts through them.

The right test is the standard open-interval overlap check: `startY < _viewRect.Bottom && _viewRect.Top < endY`, and the analogous check on X for the horizontal edges. It covers crossing, containment in either direction, and exact alignment. It still skips segments that only touch the view at a single coordinate, which would clip to zero length anyway. I prefer this to adding a third "fully inside" clause to the existing disjunction, because one overlap expression is simpler and leaves no gaps. The clipping with `Math.Max`/`Math.Min` and the rounding of the start to a multiple of 4 stay as they are. After an overlap test the clipping always produces a non-empty range inside the view, before the start is rounded. The same fix has to go into all four edge blocks, since each carries an identical copy of the faulty condition. Whether the fixed coordinate (`currentX`/`currentY`) is also checked against the view happens elsewhere, and I still need to look at that.

A test should cover one segment per edge orientation in each relation to the view. These are: fully inside, crossing the near boundary, crossing the far boundary, spanning the whole view, exactly matching the view's extent, touching at one point, and fully outside. It should assert that everything except the last two produces output clipped to the view.